Every caller reaches the shared game state through the verbose CSingleton<Toolbox>.Instance form, including the volume listener that applies music and SFX levels. Callers should read and write Toolbox state as Toolbox.Instance, so access is shorter, consistent and readable everywhere, with unchanged behaviour.

Right now the volume listener's update bails out until DarkTonic.MasterAudio.MasterAudio.SoundsReady is true. It then resets the playlist volumes and copies VolumeMusic into PlaylistMasterVolume and VolumeSFX into MasterVolumeLevel. It reads both values through CSingleton<Toolbox>.Instance. That same generic wrapper is spelled out in the splash, audio events, fullscreen listener, profile manager, replay button and more. It hides nothing useful and makes expressions like the replay button's display text hard to read. I want Toolbox.Instance to be the single way in, so every call site uses the shorter form.

Here it is a straight swap of the two reads, and the early return and reset call stay as they are. The harder part is probably on Toolbox itself. It needs to expose a static Instance that returns the same object CSingleton<Toolbox>.Instance returned. Otherwise state such as the volumes set in Splash.Start, or the ProfileManager registration, could split across two instances. That definition still needs a look. A test should check that volumes written at the splash are the ones MasterAudio receives here.